When a solicitud file is opened with no recent project, the temporary project gets the work (obra) name as its user and leaves the requester out. The temporary project should carry the obra name as the project name and the requester as its user, so both show correctly.

Today, when no recent project exists, I read the solicitud JSON for its Obra field and call session.NewProject with obraName as the first argument, which is the user name slot. The project therefore ends up with the obra as its user, and the requester (SolicitadoPor) is ignored entirely. The request's signature covers both the sending project's name and its user. I want the temporary project to reproduce both values, so that the name and requester match what was signed.

My plan is to also read packetObj?.SolicitadoPor, defaulting to an empty string, and pass it as the user. After NewProject returns, I set session.ProjectInfo.Nombre to obraName. If parsing fails, the catch leaves "Solicitud" as the name and an empty requester. It still needs a check whether NewProject accepts an empty user and whether the later assignment to Nombre raises the usual change notifications. A test should open a solicitud and assert that UsuarioNombre equals SolicitadoPor and Nombre equals Obra.